When I sit at a ring table, the row for sending an item to another player stays covered and disabled, even though the table's item limit (siLimit) allows sending. Players should be able to tap it and send an item to someone at the table.

Today the game screen seems to keep the send-item row covered by its disabled overlay, btnSentItemDisable, no matter what the table says. That is probably because the table's siLimit value from the room data is never read or never reaches the seat view. So after I tap rlSitHere, rlSendItem shows but cannot be used. I want the overlay's visibility to follow siLimit, not stay hardcoded. Tapping btnSendItemLeft should then send a game.sendItem request carrying the room name, RING#5011 here. Hiding the overlay regardless of siLimit would be wrong: tables that do not allow item sending still need the cover.

What needs checking is where the table info is parsed and whether the seat view rebuilds when that info arrives. The test should sit down, confirm rlSendItem is present and btnSentItemDisable is absent, tap the left send button, and assert the outgoing sfs message. Then it should go on to the existing leave-and-balance checks.